The Common and BaseForm types are apparently being restructured: CommonClone is to be a static class under DrasaRia.Common, and BaseForm a type directly under the DrasaRia namespace. Callers still import them as namespaces and write BaseForm.BaseForm, so the partial form FrmCustSelect will not compile. It needs to compile again.

Right now this part of FrmCustSelect brings in DrasaRia.Common.CommonClone as a namespace import and derives from BaseForm.BaseForm, with a using for the DrasaRia.BaseForm namespace. With CommonClone becoming a static class, a plain using directive on it is invalid. I need a using static directive so its members stay reachable unqualified. With BaseForm becoming a type directly in DrasaRia, the DrasaRia.BaseForm namespace import has to go. FrmCustSelect lives in DrasaRia.CustManageUI, so the bare name BaseForm probably resolves through the enclosing DrasaRia namespace.

Because FrmCustSelect is partial, every part that names a base must name the same one. The other parts therefore also switch to BaseForm or DrasaRia.BaseForm. The part that used a using static on the old nested BaseForm now points it at DrasaRia.BaseForm. I still need to check for any leftover BaseForm.Common imports and for ambiguities that unqualified CommonClone members might cause. A clean build of every project that references these types is the real test.